Two small spots in the MaxQuantCmd command-line code are noisier than they need to be. The example parameter set hardcodes a magic 32767 for the fraction value, and the partial-processing job slice copies the list twice. I want both written plainly, with no change in behaviour.

The template parameters set `Fractions` to a short array holding the literal 32767. That is the largest value a short can hold, but a reader has to know that to see why the number was picked. Writing `short.MaxValue` says what is meant. It also lets the compiler infer the element type as short, so I can drop the explicit `short[]`. The resulting value is the same.

For `jobs`, `GetRange(partialProcessingFrom, count)` on a List already returns a new list, so the trailing `ToList()` only makes a second copy. Dropping it keeps the same type and contents. This probably means `jobs` is declared as a List, because `GetRange` and `Count` are used on it. The bounds math is unchanged: the count is `partialProcessingTo - partialProcessingFrom + 1`, and `partialProcessingTo` falls back to `jobs.Count - 1`. Any existing test of the partial-processing range and of the written template should still pass.